The layout code for tables is hard to read and maintain because several key members have meaningless names. The override that measures a table's widest unbreakable content has an unreadable name, and related overrides in other element types use different names for the same job. The table structure helpers for counting columns, resolving column widths, spreading collapsed-border widths and cloning for a copied table have unclear names too. They should have consistent, descriptive names so the width logic can be followed and changed safely. Layout output must not change.

In the table element, the override that finds the widest unbreakable child is called __nafb525ebca6eb50df58adaee. It also calls that same name recursively on each child after giving the child the table's styles. The column width setup calls TableStructure.avvw for the column count and TableStructure.avvx(availableWidth) after the widths are assigned. When borders collapse it calls CollapseBorder.avnu, and Clone rebuilds the structure through avvz(clone). None of these names says what the member does. Other element types are also inconsistent: one override of the same virtual is called CalculateMaxNonBreakableWidth and another ComputeMaxNonBreakableContentWidth.

I am settling on GetMaxNonBreakableContentWidth for the virtual, because it matches the MaxNonBreakableContentWidth property it fills. I rename it in the base declaration, in every override (table, row, cell, the other box elements) and at every call site, including the box-model code that calls it for auto widths and word tracking. The structure helpers become GetColumnCount, ResolveColumnWidths, ComputeSpannedColumnWidths and CloneFor, and the line list's avcn becomes Clone, which this file already calls. One thing to watch: the table element already has its own ResolveColumnWidths(ref array, columnCount, availableWidth). The new structure method lives on another type, so there is no clash, but readers should not confuse the two. Length2.aiso stays as it is here; those helpers are a separate pass.

This is a pure rename, so behaviour must stay identical. The build must compile with every override lining up with the base virtual. Existing layout tests should give unchanged widths for nested tables, tables with hidden columns, collapsed-border tables and cloned tables split across pages.